The options dialog's Cancel button, Button1, has no test. Only dismissing the dialog with its close box is checked to save nothing. Cancel should throw away changed options the same way, so a setting changed and then cancelled is not read back at the next start.

The test OptionChangedAndClosedIsNotSaved passes a closing action to the helper OptionReadAfterClosing. The action it passes today is options.Close(), the close box. It asserts that the value read back is not 37, so the changed option was not saved. The dialog has a second way out without saving, its Cancel button, Button1, and nothing guards that path. Work on the calculators' close buttons elsewhere in the tests is a reminder that these button handlers can break quietly.

The helper already takes the closing step as a lambda, so I don't need a separate test. I will add a second assertion to the same Fact that passes Sub(options) options.Button1.PerformClick(). PerformClick runs the button's real Click handler, which is closer to a user's press than calling Close directly. The assertion stays "not 37" to match the close-box case. I'll widen the comment above the test to name the Cancel button. I still need to check that OptionReadAfterClosing builds a fresh dialog on each call, so the two cases don't affect each other.